The download routines in the AG360Viewer cost-data code call a bare `Function.InitHeader`. That name is ambiguous or resolves to the wrong helper class once the `Function` helpers are consolidated under the TeltaLix library. Keyword, creative, region and the other cost downloads should keep building their SE auth header exactly as before. The build should also not depend on which `Function` happens to be in scope.

Each cost-download method (`DownloadKeywordCostData`, `DownloadCreativeCostData`, `DownloadRegionCostData`, and one more in between) starts by calling `Function.InitHeader(_accInfo)` to get an `SEAuthHeader`. It returns 2 when the header is null, and otherwise proceeds with the download. The unqualified `Function` relies on `using` directives and namespace resolution. Other files in the same effort are moving calls like `IsURL` and `IsInfoDeleted` onto `TeltaLix.Function`, and the extension call `IsInfoDeleted()` on rows becomes a static call there. So there is probably more than one `Function` reachable, for example the namespace `NorraTor.Function` is imported in other code. A bare `Function` is then ambiguous or binds to the wrong class.

I could rearrange the `using` directives or add an alias. Fully qualifying each call as `TeltaLix.Function.InitHeader` is more explicit and matches what the sibling files do, so I'll qualify every call site in this file. The null check and the `nResult = 2` path stay as they are, so behaviour should not change, provided `TeltaLix.Function.InitHeader` has the same signature and semantics; that still needs a look. A check should confirm the project compiles and that a missing or invalid account still yields result 2 from each download method.